Validation lengths such as the 10-digit phone number are typed as bare numbers in several view models. The copies can drift apart, and changing a rule means hunting down every one. These limits should be defined once and shared, so every phone field enforces the same length.

In this view model, the notify phone number gets its formatted-phone rule through helper.AddFormattedPhoneNumberValidationRule with a literal 10. The same 10 also appears in the report-outage phone view model and the contact-us form. Other limits are repeated the same way: password 8 to 64, username 6, account number 12, zip 5 to 10. Nothing ties those copies together. The fix is to name each limit once on Constants, next to the validation messages that already live there, and have every caller use that name. I'm keeping the limits in Constants rather than moving them into the helper, because some callers build PhoneNumberValidatonRule or RangeValidationRule directly.

Behaviour must not change, so each constant has to equal the number it replaces. The password checks use exact equality to the minimum length, so that value in particular has to stay the same. A test should show that a 10-digit formatted number passes the notify field and a 9-digit one fails, both before and after the change.